The gallery image collection carries leftover naming that misleads readers. Its hidden Add and Remove take a parameter called "forum", and the load loops copy each item into a throwaway local before adding it. Clean this up so the code reads clearly, with no change in behaviour.

The collection fills itself in two places. Each time it loops over the loaded items, assigns items[i] to a local named obj, and passes that local to base.Add. The local adds nothing, so I can pass items[i] straight to base.Add. The private Add and Remove overloads have empty bodies and exist only to hide the base methods by name. Their parameter is called "forum", which probably comes from copied code and has nothing to do with images. I'll rename it to "image". I am leaving the hiding approach alone, since the doc comment already spells out its limits.

The gallery collection has the same pattern, and it should read the same way there too. That means an inline coll[i] and Add and Remove parameters named "gallery". A few other poorly named locals elsewhere get the same treatment. None of this changes behaviour. A test should only confirm that loading still fills the collection with every item in the same order, and that m_IsInitialised ends up set.